The Scenes class exposes more than it should. A public BuildOrder array duplicates the scene list that Register already defines, and the helpers Make, Menu and Hud are public when nothing outside should call them. I want the surface narrowed so there is one source of truth for scene order.

Right now Scenes carries a public readonly BuildOrder array listing meny, Level1 through Level5 and HUD. That is the same order Register probably builds in its own list of name and action pairs before appending whatever extra scenes the host passes in. Two lists means they can drift. Beyond that, Make, Menu and Hud are public although they read as internal building blocks and scene builders. I will drop the array and leave a comment describing the order, with host-added scenes after HUD. I am not deriving a public array from Register's list, because a second copy is exactly the drift risk I want to remove.

Making Make, Menu and Hud private could break callers elsewhere. Any reader of BuildOrder, or any outside caller of Menu or Hud, needs a look and has to change alongside this. A test should check that Register still registers scenes in that order and appends extras after HUD.